When a user picks a price row whose unit doesn't fit the current bill item (a % rate price on a non-% item, or a normal price on a % item), the dialog shows a warning but still leaves the selected price ID, code and price filled in, so the rejected price can be applied anyway. Also, an item with no unit can't be priced reliably. Rejected selections should leave nothing selected.

Right now the selection handler writes the output fields, including SelPriceID, SelCode and SelPrice, before running the two unit-compatibility checks. SelPrice is computed from the grid's column 7 divided by constunit/curunit. When either % check fails, it shows the MessageBox and returns, but the fields keep the rejected values. Whatever reads them afterwards probably treats them as a valid selection. The comment even notes that the fields are already written. Separately, curunit comes from GetPreNumberUnit(_unit) even when _unit is null, though the later checks clearly allow a null _unit. So I default curunit to 1 in that case, which means the price is divided only by constunit.

I could move the checks ahead of the writes. But the fields are set further up, and reordering that block is more intrusive. Resetting SelPriceID to -2, SelCode to "" and SelPrice to 0.0 in each rejecting branch is small and local. I still need to check that -2 matches the "nothing selected" value the callers expect. Tests should cover both rejection directions and confirm the reset values. They should also check that a null _unit gives a price divided only by constunit, and that 0.12345 rounds to four decimals while larger values round to two.